When the server is embedded and running in the same process, choosing Server > Reconnect leaves the old engine working in the background. A later Stop halts only the newer engine, so the first one keeps running its tasks and writing output. After a reconnect, Stop should stop everything the embedded server is doing, and Start should still bring it back.

On every Connect, uiServer sets up the connection-monitor timeout and then always assigns a fresh remoteNORROFENEngine to the WithEvents field moRemoteServer. For a remote server that is fine, because the old proxy simply gets dropped. An embedded engine, though, lives in this process. Replacing it does not stop it, so Reconnect leaves the first engine alive and still running tasks. Nothing holds a reference to it anymore, so Stop can never reach it. My fix is to keep the engine that already exists when mbLocalServer is set, and to build a new one only for remote servers or when none exists yet. I could instead stop and dispose the old engine before replacing it. That would add teardown ordering and event unhooking to Connect, and keeping the in-process engine is simpler. The WithEvents rewiring still applies whenever a new object is assigned.

I will add a test for this. It activates a document, clicks Reconnect, and waits until the connection is valid and the server is running. Then it clicks Stop and waits until the server is no longer running. It counts the lines in the task output file, sleeps a couple of seconds, and asserts the count has not grown. That pins down that no orphaned engine keeps writing. Finally it clicks Start and checks the server runs again, so reuse does not break a restart.